The fish reward code, and similar spots across the project, is cluttered with explicit casts to BigInteger that the compiler does not need, plus throwaway locals that are returned or passed on straight away. This noise makes the arithmetic harder to read and review. I want it tidied up with no change at all in rewards, costs or UI values.

In SeaObjectFish, the reward bounds are computed as baitLowerPercent and baitUpperPercent times targetValue, divided by 100. Each bait setting is explicitly cast to BigInteger first. The payout likewise casts DoubleValue.GetValue() to BigInteger before multiplying m_reward. Since targetValue and m_reward are already BigInteger, the casts are probably redundant: an implicit conversion into BigInteger should select the same multiply operator. Evaluation order also stays the same, so the multiply still happens before the integer divide by 100, and the truncation in the 1410 example is unchanged.

The risk is overload resolution. If a bait percent or the GetValue() result is a type that converts implicitly but differently, or one that would hit a float overload, dropping the cast could change the result quietly. I need to confirm both operand types convert implicitly into BigInteger and that no competing operator exists. The fisherman multiplier in UpgradesManager has the same pattern. The other edits are inlining temporaries, removing unused locals, and dropping a redundant float cast in XPBar. A test should pin the reward for a fixed target, bounds and percent, and the doubled payout, so I can check that both come out the same as before.